The schema generator chooses each entity's table by a strict order: any insert's table name wins outright, even when the entity's edits, deletes and by-id reads all use a different name. One stray or odd insert therefore makes the name the entity mostly uses into a view, and edits and reads against it no longer reach a real table. The table should be the name that most of the entity's CRUD writes and by-id reads agree on, with the insert's name deciding only a tie. Entities with no such names should fall back as they do today.

Today each entity's table is picked by a chain of fallbacks, the first three using the `Most` helper. First comes the most frequent table among the filtered writes whose call is "I". Only if there are no inserts does it take the most frequent edit or delete table that also appears in the entity's own names (reads, [Table], _TableName, the _SelectSQL FROM, the class name). After that come the most frequent by-id read, then TableAttr, TableNameProp and the class name. The filter on writes drops hand-written procedures and other entities' class names.

The trouble is that the insert tier never looks at how many other uses disagree. An entity with one insert naming A, and several edits, deletes and by-id reads all naming B, gets table A. B then becomes a view over it. The name the code mostly writes to ends up as a view, which is the wrong outcome for a generator meant to follow the code.

I want one count over all the evidence, not a chain of tiers. I collect the set of insert table names from the filtered writes. Then I take every filtered write whose table is either an insert name or one of the entity's own names, and add the by-id reads. I group these case-insensitively and order by count, descending. A tie goes to the group that is an insert name, and after that to ordinal order so the output stays deterministic. If nothing is left, the old tail still applies: TableAttr, TableNameProp, then the class name. I considered keeping the tiers and only weighting the insert tier, but that still lets a single insert beat many agreeing uses. A flat vote with the insert as tie-breaker states the intent directly.

Two details need care. Edits and deletes now also count when they agree with an insert name, not only with the entity's own names; this matches the wording "an insert or another of its names agrees". Inserts count always, since their name is in the insert set. Because own already contains e.Reads, a write and a read to the same name both add to that name's count, and that is what I want. Class names other than the entity's own are already removed from e.Reads earlier, so they cannot win through reads. The `taken` check afterwards stays as it is.

Once the chain goes, `Most` has no callers, so I remove it. I also rewrite the header comment and the inline comment to describe the new rule. Nothing else in the file should depend on the old order, but the view-naming step that follows uses e.Table, and it will probably now produce different views for affected entities. The regenerated output needs a look.

Tests should pin down these cases. One insert to A against two edits and a read to B must yield B. A one-to-one tie between an insert name and a read name must yield the insert name. An edit or delete to a name that is neither inserted nor among the entity's own names must not count. Writes to procedures or to another entity's class name must be ignored. An entity with no writes and no reads must still fall back to [Table], then _TableName, then the class name. Case differences must merge into one group.